In the serializer context, the factory methods for DateTime, float and int[] call the JsonTypeInfo they build `objectInfo`. The int[] factory also names its collection settings `obj_Int32Array_arrayInfo`. These names are misleading. None of these types is an object in the JSON sense: two are values and one is an array. The long array name repeats what its enclosing method already says. I want these methods to read clearly and consistently, with names that say what the variables hold. Behaviour and output must stay exactly the same.

Create_DateTime, Create_Single and Create_Int32Array all follow the same shape. Each declares a local of type JsonTypeInfo<T>. It then checks whether options.Converters has entries and whether GetRuntimeProvidedCustomConverter returns one for the type. If so, it builds the info from that converter. If not, it uses the built-in path: JsonMetadataServices.DateTimeConverter or SingleConverter for the value types, and CreateArrayInfo<int> with a JsonCollectionInfoValues<int[]> for the array. When makeReadOnly is true it calls MakeReadOnly, then returns the local.

The local is called `objectInfo` in all three methods. That suggests object metadata, which is a different kind of JsonTypeInfo from value or collection info. A reader scanning these factories can easily expect properties or constructors that never appear. The collection settings local, `obj_Int32Array_arrayInfo`, carries an `obj_` prefix and the type name. Both are unnecessary inside a method whose name already says Int32Array.

I plan to rename `objectInfo` to `jsonTypeInfo` in all three methods. That name matches the declared type and is neutral about the kind of metadata. I will rename the array settings to plain `arrayInfo`. I considered kind-specific names, such as `valueInfo` in the value factories and `arrayTypeInfo` in the array one. I prefer one shared name, because these methods are structurally identical and the sameness makes them easy to compare. The kind is already visible from the CreateValueInfo or CreateArrayInfo call.

There are a few edge cases to check. Each local must be renamed at every use: the declaration, both branch assignments, the MakeReadOnly call and the return. A leftover `objectInfo` would not compile, so that mistake is easy to catch. I also need to confirm that `jsonTypeInfo` and `arrayInfo` do not shadow a field or property of the context class with the same name. A local that shadows a member still compiles, but it hides the member and confuses readers. The comments in these methods talk about the converter and the generic argument, not the variable names, so they can stay as they are. The other Create_ methods in the class probably use the same `objectInfo` convention, including the one behind the LoginResponse property. For object types that name is arguably accurate, so I will leave them alone. They are worth a look later for consistency.

No other code has to change. These are locals inside private methods, so nothing outside the methods can refer to them. Call sites, the public JsonTypeInfo properties and Int32ArraySerializeHandler are unaffected. The condition on options.Converters.Count, the converter choices, ObjectCreator = null and NumberHandling = default all stay exactly as they are.

Since behaviour should be identical, the tests should guard against drift. One test should round-trip a DateTime as ISO 8601 text through the context. Another should confirm that a float NaN is still rejected under default number handling. A third should check that an int[] serializes as a JSON array and that quoted numbers inside it are still refused. A further test should register a custom converter in the options and confirm that it is picked up for each of the three types, which exercises both branches. Finally, a test should confirm that infos built with makeReadOnly set cannot be modified afterwards.